The script that handles saved levels and the name/welcome screens is hard to read because of misleading or misspelled names. The level manager field is misspelled. The array holding the three level-select buttons is named as if it held a single level. A local in the welcome display is called "player" though it holds the welcome text. One method also fetches a "Not you" button it never uses. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same: same scene loads, same button unlock rules, same welcome text.

This is a readability pass on `SavedLevelUpdates`. It should change no behaviour. The class keeps a private `LevelManager` reference spelled `levelManger`. `Start`, `hasSavedLevels`, `BackToNamePlayerScene` and the method ending in `LoadNextLevel` each assign it from `FindObjectOfType<LevelManager>()`, and all but `Start` call it. It also keeps a three-slot `GameObject[]` called `level1`, which holds the `Lev0Button`, `Lev1Button` and `Lev2Button` objects. In one branch all three are activated. In the other, each one is shown or hidden depending on whether `PlayerPrefsManager.getIndexOfLevel()` is at least 3, 4 or 5.

The names are the problem. `levelManger` reads as a typo every time it appears. `level1` suggests a single level, not the set of level-select buttons, and the comment about unlock indices has to explain what the array is for. In `displayWelcome`, the object found by the name "Welcome" is stored in a variable called `player`, which points a reader toward the player object. In `BackToNamePlayerScene`, `noButton` is assigned from `GameObject.Find("NotyouButton")` and never read. The `if` already checks that the button exists, so the local is a wasted lookup plus a couple of blank lines.

My plan is to rename the field to `levelManager`, the array to `levelButtons` and the welcome local to `welcome`, and to drop the unused `noButton` together with its trailing blank lines. Both fields are private with no serialization attribute, so Unity probably never stored them in scene or prefab data. Renaming them should not disconnect anything in the inspector. I still want to check that no other component reaches these members through reflection or `SendMessage` strings. That seems unlikely, but it is cheap to grep.

I am deliberately leaving `PlayerPrefsManager.SetLevelUnlucked` alone, even though it is misspelled too. It belongs to another class and is probably called from other scripts. Renaming it means touching those files and risking a missed call site, which is more than this cleanup should take on. The same goes for the static `index` and `level` fields and `nameTemp`. They are not misleading enough to justify the churn. I am also not touching the welcome string, the `GameObject.Find` calls or the unlock thresholds, so the visible behaviour stays identical.

Removing `noButton` deserves one check. The `if (GameObject.Find("NotyouButton"))` guard stays, so the branch still runs only when the button exists, and the body still unlocks level 0 and loads "PlayerName". The only difference is one fewer scene search. Every use of the field and the array has to be renamed consistently across `Start`, `hasSavedLevels`, the name-saving path, both branches of the button-toggling method and `BackToNamePlayerScene`. The compiler will flag any occurrence I miss, since the old names will no longer exist.

Since nothing should change, a test should pin down the existing flows. Calling `hasSavedLevels` should unlock level 0 and advance to the next level. With a stored level index below 3, all three level buttons should be hidden in the saved-level branch. At 3, 4 and 5 they should appear one by one, and the other branch should show all three. The welcome text should still read "You're login as " followed by the stored name. `BackToNamePlayerScene` should load "PlayerName" only when the "NotyouButton" object exists. A clean compile plus a quick run through these scenes is probably the practical check.